The degree-based arccosine helper gives 0 for an input of -1, where it should give 180. It also gives NaN when rounding pushes an input just past ±1. Because of this, lighting calculations such as the semi-illumination case where the surface faces the light straight on come out wrong. Inputs at or beyond the ends of the range should give the correct boundary angle.

Today `gfnACos` computes the angle as Atan(-x / Sqrt(1 - x²)) converted to degrees plus 90. It exits early only when Abs(Val1) is exactly 1, and that early exit returns the default 0. That is right for 1 but wrong for -1, which should be 180. A value like -1.0000000001 from accumulated floating-point error skips the guard and takes the square root of a negative number, so the result is NaN. The straight-on semi-illumination geometry probably feeds exactly such a value in.

I will split the guard by sign: 1 and above exits with 0, and -1 and below returns 180. This keeps the Atan formula for the interior range, so existing results do not shift. Clamping by assigning to Val1 is tempting, but the parameter is ByRef, so that would change the caller's variable. Returning early avoids that. A test should pin the straight-on case `CalcPtxPtSemiIllum(10, 0, 0, 0, 90)`, expecting about 1.801, next to the existing 30-degree case.